The services tests reach into the game in ways of their own. They keep a private reflection helper to set the game's once-per-launch static flags, though the other test classes need the same thing. They read analytics from a call list kept by the Firebase fake, not from the engine log that the rest of the file reads. The achievements test also builds a GM object by hand instead of using the one a real run creates.

I want these tests to drive the game only through the shared host API and to check what it logs. That way they depend less on how the fakes work inside, and they exercise the game as a player would reach it.

Right now ServicesTests has a `SetFlag<T>` helper that uses reflection to set private statics such as `oneTimeExecuteSessionIdAndSessionCount` and `authenticatePlayer`. MainMenuTests has its own `SetStatic`, and GameOverTests and PlayerSelectTests write the reflection inline. I'm moving this into `Host.SetStatic<T>`, so every test file can drop its copy and its `System.Reflection` import. ServicesTests then calls that one helper. The argument order stays the same, so the call sites only change their name.

`StartSignedOut` sets the sign-in flag and starts the host together. The achievements test now needs a different start after setting the flag, so I'm splitting it. `SkipStartupSignIn` only sets `authenticatePlayer` to true, so the next launch finds the startup sign-in already done and the player stays signed out. Each test then picks its own start. The leaderboard test still uses `Host.Start`. The achievements test uses `Run.Start`, which probably brings the game into a run, so that `GM.instance` is the game's own GM. Today the test makes a bare "GM" object, adds the component and assigns `GM.instance` by hand. That object may not match what the game sets up, so the close-call achievement should be checked against the real instance. I still need to confirm that `Run.Start` leaves `authenticatePlayer` as I set it and does not sign in on the way.

The analytics assertions read `Firebase.Analytics.FirebaseAnalytics.Calls`, which is a list of the fake's internals, with entries like "user …", "collection enabled" and "event …". The engine log already carries analytics lines with an "Analytics " prefix, because the `Count` helper in this same file matches "Analytics event LeaderboardButtonClicked". So I'm moving these checks to `Engine.Log` with the prefixed text. The user-id check, the single "Analytics collection enabled" line, the single user line after a second `FirebaseEventDecider` is built, and the ordered sample events all keep their meaning. The sample-event comparison still matches by prefix, so any extra parameters the fake appends don't break it. With that done, nothing in the file depends on the fake's `Calls` list.

In the leaderboard test, I'm dropping the offline `ShowLeaderBoard` call and its `MNPopup` dismissal. That part tests the popup, not the scores taken once signed in. Without it, one fewer "LeaderboardButtonClicked" event is logged, probably because `ShowLeaderBoard` is what logs it, so the expected count goes from 3 to 2. I should check whether another test still covers the offline popup before I lose that coverage.

Some edge cases matter here. The two `FirebaseEventDecider` launches share one save folder and depend on `PlayerPrefs.Save()` between them. The flag must be reset before each `Host.Start`, so both resets stay in place. The analytics log lines must keep the exact prefixes "Analytics user ", "Analytics collection enabled" and "Analytics event ". If their wording changes, these tests fail loudly rather than quietly passing.

The tests should pin down several things. A signed-out player gets no "PlayGames achievement" until `LogIn`. Signing in reports the close-call achievement and resets the real GM's `totalCloseCalls` to 0. Scores queued while signed out reach "YOUR_LEADERBOARD_ID" and the Novice board after login. Sessions keep one user id and count up across launches. Collection is enabled once per process. Host's other changes, such as the shared save folder removed after each test, should not affect these tests, though `Host.Start(save)` with an explicit path still has to work.